The store screen does more list work than it needs to. On open, the row list is fully refilled, and then refilled again as part of refreshing the basic value text. Each later basic-value refresh also refills the whole list when only the owned counts need updating. The screen should refresh once on open and only update owned counts afterwards, with unchanged tap behaviour.

During setup, after hooking OnRowInput on every row and setting EventFillData to FillRow, the controller calls _list.RefreshListItems() and then RefreshBasicValue(). That method recomputes atk and perfection through getEquippedItemScore, formats the IDS_BASIC_VALUE text, and ends with another _list.RefreshListItems(). So every open fills each row twice through FillRow, and every basic-value refresh refills all rows. I will drop the direct call in setup and have RefreshBasicValue end with RefreshOwnCount() instead of the full list refresh. RefreshOwnCount already exists as a public method, so probably it is the narrower update meant for this. I still need to check its body to confirm two things: that it updates the owned count on each row, and that rows get filled on first open without the separate full refresh. If they don't, I need one full refresh in setup instead.

OnRowInput gets a small cleanup. It returns early on anything that is not RELEASE, then branches on _isShowingCurreny between IAPManager.BuyProduct and Buy. The behaviour is the same as before.

A test should pin down three things: rows show correct content and owned counts on first open, counts update after a purchase, and a release on a row still goes to the right buy path in each mode.